Callers that need the shipment types for one direction and one kind of item currently have to fetch every shipment type and filter the list themselves. The service should offer this narrowed list directly, so screens and callers stay consistent and don't each repeat the filter.

Today the service exposes GetShipmentTypes() with no arguments, returning all ShipmentTypeViewModel entries, plus GetShipmentType(name) for a single lookup. Any caller wanting only, say, the inbound types that carry a particular ShipmentItemType must filter on Direction and ItemType itself. I'll add an overload taking a ShipmentDirection and a ShipmentItemType. It builds on the existing parameterless GetShipmentTypes() and keeps only entries where both fields match. I'll materialise the result with ToList so callers get a stable list rather than a deferred query. I'm also aliasing ShippingMethod to the view-model type to keep names unambiguous alongside the other aliases, since related files are switching to Data enums for direction and shipping method.

The overload doesn't change how the full list is built. If nothing matches, it returns an empty list rather than null. A test should check three things: only types matching both direction and item type are returned, a type matching just one criterion is excluded, and a combination with no matches gives an empty sequence. The service interface probably needs the new signature too, which still needs a look.